The helper class still has a private seed routine that builds a seed from the current time, but nothing uses it any more. The comment on the shared random generator also leaves out that `RandomNumber` draws from it. The dead code and the incomplete comment should go, so readers are not misled about where random values come from.

`RandomNumberGenerateSeed` multiplies the millisecond by the second by the millisecond again, then adds the hour. Its own summary admits the weakness: whenever the second or the millisecond is zero, the seed collapses to the hour alone. It is private, and nothing in `Functions` calls it now. `RandomNumber` and `GetRandomChar` both appear to take their values from the single `_randomGen` instance that `RandomGen` creates on first use. I still want to confirm that `RandomNumber` really goes through `RandomGen` before relying on the updated wording.

I could keep the method and fix its formula. But that would invite someone to seed a fresh `Random` per call again, which defeats the point of sharing one sequence. Deleting it is cleaner. I will also reword the `_randomGen` summary so it names both consumers, `RandomNumber` and `GetRandomChar`.

Since the method is private and has no callers, nothing else should need to change. The class has to compile after the deletion. A test should check that repeated `RandomNumber` calls stay within their bounds and do not all return the same value.